On the customer card's products tab, ticking the checkbox that asks for records not posted to the account does not reliably list the offer's and order's lines. The tab should honour its own checkbox, so users can see those unposted product lines.

The products query appends an "[IsActive] = …" term to its row filter, then adds the user and branch lookups, and applies the date check later. That term reads chbIsActiveCustomerAccount, the account tab's checkbox, instead of this tab's chbIsIsActiveProduct. A second pass then filters again using chbIsIsActiveProduct. Both checkboxes are inverted: when one is ticked, the rows kept are those whose IsActive is false. So when the user ticks only the products checkbox, the first pass keeps active rows and the second keeps inactive ones. The grid ends up empty.

I am pointing the first term at chbIsIsActiveProduct. Removing the second pass would be an alternative, but keeping it is harmless once both passes read the same flag. I am rewording its comment so it no longer describes a separate product-level flag. The comment above the first term, which explains the inversion, stays accurate.

The UI test extends the offer-and-order scenario. It opens FrmCustomerReports and picks the customer. It then selects the commerce-detail tab, sets the branch to the user's, ticks chbIsIsActiveProduct and runs the query. It expects four rows in gridControlCommerceDetail.